The flag in the optimizer's restart check is named as if it meant "every strategy failed to profit". What it actually records is that every score in the recent results queue is the same. The misleading name makes the random-restart logic easy to misread. It should be named for what it really checks, with no change in behaviour.

Right now the loop compares each entry of m_optimizationResultsQueue with the first one. If any entry differs, it clears allAreUnableToProfit. The flag then feeds startOver together with the condition that the queue holds exactly 10 entries. Nothing in that loop looks at profit. A window of ten identical positive scores would trigger the restart just the same. The name suggests the loop checks for zero or negative scores, and the comment about needing ten equal scores already contradicts it.

I'm renaming the local to allScoresEqual in all three places it's used: the declaration, the assignment inside the loop, and the startOver expression. I'm not touching the comparison logic, the Count == 10 condition, or the comment, because the aim is clarity only. The variable is local, so nothing outside this method should depend on the name. Since behaviour is unchanged, any test only needs to confirm that the restart still happens after exactly ten equal scores and not after fewer.